When a policy is validated from the calc engine, the engine can return a flag that carries no transaction identifier (an empty key). Such a flag should be reported against the elect-income transaction of the policy being validated. Today it can end up on the first elect-income transaction found anywhere, which may belong to another policy in the same case. Users then see a warning on the wrong policy and nothing on the right one. A flag without a transaction identifier should always point at the elect-income transaction of its own policy.

The handler behind `ValidatePolicyFromCalcCommand` gets the calc flags for a policy from the data provider via `GetCalcFlags(policyId)`. The result is a dictionary keyed by transaction identifier, and each key maps to a list of flag codes. When the key is empty, the handler has to decide which entity the resulting validation message points at through `EntityId`. The intent is the elect-income transaction. I suspect the lookup asks for the first `CaseTransaction` of type `ElectIncome` without limiting it to the annuities of the policy being validated. A case with several policies, each with its own elect-income transaction, then gets whichever row comes first. That is usually the first policy's, not the one being validated. I still need to read the handler to confirm exactly how the query is written.

The fix is to scope the lookup by the validated policy. The transaction's `Annuity.PolicyId` should equal the command's `PolicyId`, and the type should still be `ElectIncome`. I prefer this to carrying a transaction identifier in the flag, because the calc side decides which flags have no transaction and that should not change. I could also resolve the transaction through the policy's annuities collection instead of a global query. Either works, as long as the filter sits in the same place the keyed flags are resolved, so both paths behave the same way. If the policy has no elect-income transaction, the handler should behave as it does now when none is found. I will keep that path rather than invent a new fallback.

For the test, I can build a case with `NewCase` and give its first and last policies each an annuity holding one elect-income transaction with its own `CalcUniqueIdentifier`. After saving, I take the policy id from the second transaction's annuity. I mock `IDataProvider` to return an empty key mapped to "W31" for that policy id. I mock `IDataProviderFactory` to hand out that provider for any `PolicyProduct`, and pass a mocked `ICurrentInformationService`. The handler is constructed directly with the in-memory `Factory` context.

The assertion pins down two things. There is exactly one validation message, and its `EntityId` is the `CaseTransactionId` of the second policy's elect-income transaction, not the first one's. The first policy's transaction is added before the other, so with the current lookup it is probably the row that comes first. That makes the test fail against today's behaviour, and it guards against any future lookup that ignores the policy.